The date and time helpers in our catalog and terminal data classes each read the system clock separately for every field. Near a boundary such as midnight or a minute rollover, the stamp they return can mix parts from two moments and produce a date or time that never happened. The `finally` blocks that close the database connection also assume the connection object exists. If setup fails before it is assigned, the close call throws and hides the real error. Stamps should be consistent, and cleanup should never mask the original failure.

Right now `CalcularFecha` calls `System.DateTime.Now` three times, once each for month, day and year. `CalcularHora` does the same for hour, minute and second. Each call is a fresh read of the clock, so if the clock rolls over between reads the pieces come from different instants. For example, the hour can come from 23:59:59 while the minute and second come from 00:00:00. Across midnight or a year end, `CalcularFecha` can pair the new year with the old month and day. The fix is to read `DateTime.Now` once into a local, `ahora`, at the top of each method and take every component from it. I am keeping the zero-padding and the returned string layout exactly as they are, because callers probably depend on that format. I could switch to a format string, which would be tidier, but that changes more than is needed. The same helpers are copied across several classes in Catalogos and Terminales, so I will apply the same edit to each copy.

The second issue is in the `finally` blocks. They call `cnn.Close()` unconditionally. If the connection is never assigned because construction throws before assignment, that call raises a `NullReferenceException` inside `finally`, which replaces the exception that actually caused the failure. A null check before closing keeps the original error visible. A `using` block would be the more idiomatic fix, but it means restructuring every method. The guard is the minimal change. Whether every method declares the connection variable outside the `try` and initialises it to null still needs a look, since a guard only matters if the variable can be null at that point.

A test for the date and time helpers should check that the pieces come from a single moment. That is hard to pin down without an injectable clock, so at least it should assert the eight-digit and six-digit zero-padded formats. For the connection methods, a test should force a failure before the connection exists and confirm that the original exception reaches the caller.